The room list and room search stop loading more rooms once a page overlaps rooms already shown, for example when new rooms appear on the server between requests. A full page of 50 that contains duplicates is treated as the last page, so the rest of the list can never be reached. Scrolling to the bottom should keep asking for the next page, once per bottom reach.

In List's AddItems, ids already in the Table are dropped from roomPack with RemoveAll, which changes the caller's list in place. The check that arms PanelOnBottomReached then compares roomPack.Count with 50. After de-duplication a full server page counts as short, so paging stops. This happens when rooms shift between requests, as when rooms are inserted at the front. I will keep the number RemoveAll returns and compare the page size before de-duplication, roomPack.Count plus removedCount, with 50. I will not arm the handler whenever any new rooms arrive, because a short final page would then keep paging.

Once arming can happen more often, it must not stack handlers. I will remove PanelOnBottomReached before adding it, so the subscription happens at most once. Whether the handler unsubscribes itself elsewhere still needs a look. Tests should cover two things. First, a second page sharing some ids with the first still lets a later drag ask for the next page. Second, in search, after rooms are inserted at the front, repeated bottom reaches add pages and do not stop early.